The comparison-operator enum used for pricing conditions is about to carry the other names callers use for the same operators, such as EQUAL, In, Contains or Inclusion, as extra members with the same underlying values. Today the text code saved in COMPARE_TYPE, and read back from it, is simply the enum member's name. Once one value has several names, that code is no longer reliable: a condition could be saved under a synonym, or a stored value could fail to parse. Stored codes must stay exactly the PRICING_COMPARE_TYPE_* names and must keep round-tripping.

ToCode currently returns value.ToString(). The parse method walks Enum.GetValues(typeof(EPricingCompareType)) and compares each item's ToString to the input, ignoring case. Both work only while every value has exactly one name. The enum is gaining aliases such as EQUAL, GreaterOrEqualThan, EqualsAny, Contains and Inclusion that share values with the PRICING_COMPARE_TYPE_* members. For a value with several names, Enum.ToString makes no promise about which name it returns. So ToCode could write "In" or "Contains" instead of "PRICING_COMPARE_TYPE_IN". The parse loop could also never match a stored "PRICING_COMPARE_TYPE_IN" if ToString picks another name for that value.

I don't want to keep the old names as the only members. Callers such as the supplier checks' expression builder are being moved to the other names. So I pin the codes down by hand. ToCode gets a switch that maps each of the nine operators to its PRICING_COMPARE_TYPE_* string. Anything outside those nine, such as an integer cast to the enum, falls back to ToString. The parse loop then compares against ToCode(item) instead of item.ToString(). GetValues repeats a value once for each alias, but every repeat maps to the same code, so the first match wins and the result is the same.

The doc comment on ToCode needs to change too. It should say that codes are the PRICING_COMPARE_TYPE_* names and explain why they are spelled out. The round-method enum, ERoundMethod, is probably getting similar aliases, so its code mapping probably needs a look as well. A test should round-trip every member, aliases included, through ToCode and the parser. It should check that ToCode(EPricingCompareType.Contains) returns "PRICING_COMPARE_TYPE_IN", and that a lowercase stored code still parses.